The live tab's view model keeps a public back-reference to the view model that created it. Nothing should reach the parent through the live tab, so that reference should go away. The aim is to cut the coupling and keep the tab self-contained.

Right now LiveTabViewModel takes an ActivableViewModel in its constructor and keeps it in a public Parent property with a private setter. Inside the class that property seems to do nothing beyond being assigned. What the class actually relies on is its own state: the live page URL, the QuantStrategyListViewModel, and its registration with CustomerServiceViewModel.Instance. Exposing Parent lets other code walk upward through the tab, and that kind of hidden dependency is what I want to stop.

I'll delete the property and the assignment. The constructor signature stays as it is, so callers that pass a parent still compile. Narrowing the constructor would be tidier, but it pulls in more edits elsewhere. Before removing the property I need to search the rest of the project for any reads of LiveTabViewModel.Parent, probably in views, bindings or other view models. If a XAML binding points to it, the compiler won't catch the break. A test should check that the tab still builds its strategy list and still registers itself with the customer service instance.